The protected field on HighlighterBase that holds the Highlighter component has the one-letter name h. Subclasses such as HighlighterOccluder use it too, and at a glance it says nothing about what it holds. Give it a descriptive name so the base class and its subclasses read clearly. Behaviour must not change.

HighlighterBase keeps a protected reference, h, to a HighlightingSystem.Highlighter. Awake fetches it with GetComponent, or adds the component if it is missing. OnEnable copies seeThrough onto it. OnValidate copies seeThrough too, but guards against null, because the reference is null until Awake has run. The only problem is readability: h is terse, and it reaches into subclasses. HighlighterOccluder sets h.occluder = true in its OnEnable after calling base.OnEnable. I am renaming the field to highlighter, which matches the component type. A property over a private field is an option, but a plain rename keeps the access pattern the same and touches the least code.

Because the field is protected, every subclass that names it has to change in the same step. That includes HighlighterOccluder, and other subclasses in the project still need a search so none is left referring to h. The OnValidate doc comment also mentions h by name, so it needs updating to match. There is no new behaviour to test. The check is that the project compiles and that highlighting still behaves as before: seeThrough is applied on enable and on inspector edits, and the occluder flag is still set.